The site tests for the Nevron ThinWeb sample run through a test-only host in the ThinWebSite project, which exercises the site differently from how the README tells users to start it. That host should go away. The tests should drive the sample site through the general web host that the README's start command uses, with the ThinWeb assemblies in the site's bin folder the way that command expects. Then a passing test means the documented setup actually serves the diagram page, the handler commands and the tile images. Test behaviour and assertions should stay as they are.

Right now the fixture builds a ThinWebHost from ThinWebSite, pointing it at 010_Nevron/site two levels above the test source's folder. Get sends one full URL, query string and all, to Process("GET", url, cookie, null). It gets back a HostResponse, reads Set-Cookie, and keeps the first segment as the session cookie for later requests. Image and tile helpers decode response.Body as a Bitmap and check the Content-Type header.

I want the tests to use the same hosting path as the README's start command. That means the WebHost project's SiteHost, created from the site root. This host probably loads assemblies from the site's bin folder, so the ThinWeb DLLs have to be there. I could bake a copy step into the build or check the DLLs into the site. But a copy at fixture setup, from AppDomain.CurrentDomain.BaseDirectory (where the test project's references land), keeps the site folder clean in source control and always uses the freshly built Nevron.ThinWeb.dll and Nevron.Core.dll. Root creates site/bin if it's missing, copies both files with overwrite enabled so reruns work, and returns the path. I'll add a comment tying this to the README layout so nobody wonders why a fixture writes files.

SiteHost.Process takes separate arguments: a method, a path without the leading slash, a query string, a flat header name/value array, and a body byte array. So Get splits the URL on the first '?' only, with a limit of 2. That matters because the handler query strings contain characters like '!', ';' and '|' and could in principle contain another '?'. It trims the leading '/' from the path and passes an empty query when there is none. The header array is empty when no cookie has been captured yet; otherwise it is "Cookie" followed by the stored value. The body is an empty array rather than null, to be safe. The response type becomes SiteResponse. I'm assuming it still exposes GetHeader and Body with the same meaning, which I need to confirm against WebHost.

Beyond this file, the test project needs a reference to WebHost in place of ThinWebSite. It also needs to reference the Nevron assemblies so they are copied next to the test binaries. The old ThinWebHost project can then be removed. The README's start command should be checked to make sure the bin layout matches.

The existing assertions already pin down what matters. They check that Diagram.aspx contains the Diagram1 div, that the GUS command returns CreateImage, and that the DT tile decodes as a 200×150 PNG. The session cookie must carry across requests for the handler calls to find the control state, so passing those tests confirms the header array and the query split are right.